When a question is reset, it can destroy a copy that a body is still ignoring collisions with. The next update then throws while reading that destroyed object's position. Resets should run cleanly, and a destroyed copy should leave the ignore list.

The update works out a radius from the bounding-box diagonal. It then walks `ignored` backwards. For each entry it compares `Vector3.Distance` between that entry's `transform.position` and our own against the radius. Past the radius it calls `ExtendUtil.IgnoreChildlenCollisions(..., false)` and removes the entry. Nothing checks whether the entry still exists. Once a reset destroys the other object, Unity's overloaded `== null` reports it as gone. Reading `.transform` on it then throws.

The simplest fix is a `null` check first in the same backward loop. A hit removes the entry at once with `RemoveAt`, which the reverse walk already allows. I skip the restore call for destroyed entries. There is nothing left to re-enable collisions with, and passing a dead object into `IgnoreChildlenCollisions` would probably throw again. A test should destroy an ignored collider, step the simulation, and assert that no exceptions occur.